In the mobile variant, items can only be resized with two fingers when the editor's scene has already given ItemOutlineManager its outline and selection prefabs. When the host wires the scenes itself, those prefabs are missing, so outlines never appear and touch resize never works. Both should always work.

Right now the wiring reads the private outlinePrefab and selectionPrefab fields of ItemOutlineManager by reflection. It adds a TouchResize child only when the value is a non-null ItemOutline. If the editor's scene never filled those fields, the loop skips them without a word. The manager is left with no outline prefabs, and TouchResize is never attached. So on mobile, any setup that doesn't come from the editor's scene gets no outlines and no pinch resize.

I don't want to skip the empty fields, so I'll fill them. If a field is null, I'll build a plain prefab with Wiring.Prefab, named "ItemOutline" or "SelectionOutline" to match the field and carrying an ItemOutline component. I'll store it with Set, the same helper used just above for the sheet's transform, and then attach TouchResize to it the same way for both paths. The "is ItemOutline o && o != null" pattern becomes "as" plus an explicit null check. That way Unity's overloaded null, which is true for destroyed objects, still sends us to the fallback. Tests should check that an item focused in a mobile run shows an outline. The new MobileTests, which focus a new text item, are probably the place to extend.